When visits are finalized in the background, the device wake lock is acquired but never released, so the phone stays awake and drains the battery after the upload ends. If a finalize or add call throws partway through, the progress dialog also stays on screen. The wake lock must always be released and the dialog always dismissed, whether the upload succeeds or fails.

Right now the code calls `_wakeLock.Acquire()` and then queues a thread-pool work item. That item loops over `lstDbVisits`. For each visit it calls `FinilizeVisit`, and when the visit has no `visitId` it calls `AddNewVisit` first. At the end it posts `dialog.Dismiss()` to the UI thread. Nothing in that path calls `_wakeLock.Release()`, so every run leaves one acquisition held. An exception from either service call skips the dismiss, and the dialog hangs. I could add a Release after the loop, but that would still be skipped on an exception. So I am wrapping the loop in try/finally. The finally releases the wake lock and posts the dismiss. Each acquire then has exactly one release, and the UI always recovers.

I'm not adding a catch, so an exception still escapes the work item as before. Error reporting is a separate issue I'm not changing here. The other upload path in the related activity also gets a finally with `_wakeLock.Release()`, so it needs the same treatment. A test should run the visit-upload check through to the end and then assert that the device reports zero held wake locks. It should also confirm the dialog is gone and the visit is marked uploaded with a finished date.